Syncing a player's props wrongly wipes out other kinds of prop that player holds: any incoming item drops every held item with the same owner. Each distinct prop should survive a sync, and the freshly synced one should come first, because the novice guide's staging reads the list from the front.

Right now sync walks the incoming list and, for each NPropItem, removes every entry in all whose userDjid matches, then appends the new item to the end if num is above 0. Since userDjid identifies the owner rather than the prop, syncing one prop discards every other prop that player holds. The match needs to include id as well, so that only the same prop from the same owner is replaced. A count of 0 still simply drops the matching entry.

Ordering matters too: the novice guide's staging looks at the front of the list, so the item taken in should be inserted at index 0 rather than appended at the end. I keep the backwards removal loop, which stays correct for duplicates. A test should sync two different ids for one userDjid and check that both remain, re-sync one and check it replaces only itself and sits at position 0, and sync with num 0 and check that it is removed.